Stomping an enemy wipes out the player's diamonds and extra-life progress. The bounce carries the player away, the contact ends, and the player loses everything even though they took no hit. A stomp should leave diamonds untouched. Only leaving a hazard after an actual hit should clear them.

Right now OnCollisionExit2D clears DiamondCount.diamonds and ExtraLife.extraLifeDiamonds whenever contact ends with anything tagged "Enemy", "Spike" or "EnemyPlant". It does not check whether the player was hit. A stomp bounces the player off the enemy, so that exit also wipes the diamonds. The isHit flag already records that a hit happened, and the exit code resets it to false. I'll make each of the three branches also require isHit. Then the clearing only runs after a real hit, and a stomp or a graze that never set isHit costs nothing. Reading isHit also keeps the rule in one place instead of re-checking stomp direction on exit. I still need to confirm that the stomp path never sets isHit.

For the test, the existing stomp test should start with DiamondCount.diamonds set to 5. After the bounce it should run the engine a bit longer so the contact ends, then assert that the count is still 5.